The test helper that runs the host can only slice its output from a command onward. New tests need to check what was printed before a given command too. Today, when the command never ran, the test fails with a confusing slicing error rather than a clear message.

Right now HostRun.After looks up "> " plus the command in Output with an ordinal IndexOf and slices from there to the end. Tests for brewing, dyeing, the shredder and the UI scale need the opposite slice as well, for example "no brew made before wait 0.4" or "no ui size before the UiScale set". There is a second problem. If the command text is not found, IndexOf returns -1, and the range from -1 throws an argument error. That tells the reader nothing about which command was missing.

I will put the lookup in one private helper that both After and Before use. It asserts that the position is at least 0 and says "the host never ran" plus the command, so a typo or a skipped command fails plainly. Before slices from the start up to that position, and After slices from it onward. Both still match only the first occurrence. Tests that pass a command run more than once need to keep that in mind. The new brew, dye, shredder and start tests exercise these helpers.